In the stationery settings, controls that a caller switches off through DisableControls come back on as soon as the user picks another stationery. The restrictions loaded from the rentebex XML are already re-applied after such a switch, but these caller-supplied ones are not, so users can edit options they are not supposed to touch. They should stay disabled for every stationery.

When the stationery changes, the handler around line 271 first re-enables the controls for the new stationery. It then calls DisableOptionsFromRentebexXML with the stored disable flags, as the comment there explains. DisableControls(DisabledOptions) works differently. It only switches controls off right away, for example labelFormName and cmbForms when the options contain "form", and keeps no record. So the next stationery switch re-enables those controls and nothing disables them again.

I will follow the same approach already used for the XML flags. DisableControls will store the DisabledOptions it receives in a field and set a bool saying options were given. The switch handler will then call DisableControls again with the stored value, right after the XML flags are re-applied. I use a separate bool rather than a null check so the "nothing was passed" case is explicit. Calling DisableControls from the handler overwrites the stored value with the same object, which is harmless. A test should call DisableControls with "form", switch stationery, and confirm that cmbForms is still disabled.